After a project is loaded, the reference drawing window stays open and still shows figures from the project that was replaced. After a drawing is imported into frame view 1 or 2, the edit, axis edit, view and print menus stay unusable, unlike the plan import.

Load and import currently leave two kinds of state behind. The reference drawing window is tracked by mh.SankoFormChk, and nothing closes it when a new project replaces the current one, so its figures no longer match. In the import path, the back-data branch for the plan reopens the edit, axis edit, view and print menus, but the frame view 1 and 2 branches do not. I want one small helper for each case, so that every load or import branch can call the same thing.

For the window, I guard the close with mh.SankoFormChk instead of touching My.Forms.SankozuSansyo directly. Reading that default instance probably creates a new form, so an unguarded Close could build a form only to shut it. For the frame views, I call tcs() to show the drawing, as I believe the plan branch does, and then enable the same four menus. I still need to check the call sites in the load and import branches, and whether tcs() expects any state first. A test should open a project while the reference window is open and confirm the window closes. It should confirm that nothing appears when the window was not open. It should also import into each frame view and confirm the four menus are enabled.